Under Mono, adding a meter reading by hand to the Actual Consumption grid fails, because the grid breaks when its own blank new row adds an item to the bound list. Users on Mono need a dependable way to add a reading, alongside imported CSV readings, that reaches the home's data. A new reading should still start at the current date and time, and the date-ordering checks must stay correct.

Today DataGridViewUsages relies on the grid's built-in new row. DataGridViewUsages_DefaultValuesNeeded puts Date.Now into the ReadDateDataGridViewTextBoxColumn cell of that row. Under Mono, committing that row into the bound list fails, so hand-typed readings never work. The shared helper AddRowsThroughBindingSource solves this for grids bound to a BindingSource. It turns off AllowUserToAddRows and makes a click on the + top-left corner call AddNew and EndEdit on the BindingSource. I call it from the control's load after the commodity combo is filled.

With no grid new row, DefaultValuesNeeded no longer fires for additions, so the default has to move to the list side. I handle ActualUsagesBindingSource.AddingNew and supply a new ActualUsageEntry whose ReadDate is Date.Now. The item then carries its date from the start instead of picking it up from a cell. The new reading still has to pass the ordering check against the previous row.

Dropping the new row also shifts the row-count bound in the date validation. The "next date" comparison used e.RowIndex < RowCount - 2 because the last grid row was the empty new row. Every real row now has real rows after it except the last one, so the bound becomes RowCount - 1. With the old bound, the row just before the last real row would skip its check against the next date. A test should open the sample home, import a CSV of gas readings, click the corner, and type a later date and a usage. It should then assert that all four dates and quantities land in the home's Natural_Gas usages in order.